The MGS client library we build against now names its challenge state and result status values differently, so the challenge list screen no longer compiles. The "my turn taken", "opponent turn taken", "complete" and "results acknowledged" states, and the "OK" result status, no longer exist under those names. I need the screen to build again against the current library and behave exactly as before. That covers which challenges are listed, their sort order, what tapping each kind of challenge opens, and starting a new challenge once an opponent is found. Nothing should change from the player's point of view.

Today this screen compares each challenge's CurrentState against ParticipantState.MY_TURN_TAKEN, OPPONENT_TURN_TAKEN, CHALLENGE_COMPLETE and RESULTS_ACKNOWLEDGED. These comparisons are spread over three places. The filtering in the received-challenges handler drops entries where the relevant side has no turns. The switch in the challenge-button handler routes to the results screen or sets up the opponent's challenge. The comparer that sorts the list puts states needing the player's action first. The opponent search also checks result.Status against MGSResultStatus.OK before reading eligible enemy tanks. The library's enums now expose WaitingForTurn, WaitingForOponents, Finished, ResultsAcknowledged and Success instead, so none of these references resolve.

The real work is getting the mapping right, not the renaming. OPPONENT_TURN_TAKEN means the opponent has played and the local player must respond, which matches WaitingForTurn. MY_TURN_TAKEN means the local player has played and is waiting, which matches WaitingForOponents. CHALLENGE_COMPLETE maps to Finished, RESULTS_ACKNOWLEDGED to ResultsAcknowledged, and OK to Success. The button widget and results screen need the same mapping. If the two turn states get swapped anywhere, the list still compiles, but the wrong tab opens and the sorting inverts quietly. I check each site against its meaning rather than just substituting text. I also import Elvevik.MGS.MGSClient in this file. That lets short references to the client namespace resolve, and it should match how PostGame now imports it.

I could keep the old spellings alive with aliases or by comparing underlying integer values. That would hide the library's vocabulary and break silently if the ordinals change. A direct one-to-one rename keeps the code readable against the library and lets the compiler catch any site I miss. The odd spelling "WaitingForOponents" is what the library exposes, so I use it as is.

Behaviour has to stay identical in the edge cases. In the filter, the WaitingForOponents branch finds the participant whose User.Id equals the local user's Id. The variable is named otherPlayer, but it is the local player, and that branch only works if the local player is a participant. The WaitingForTurn branch finds a participant with a non-null User whose Id differs from the local user's, and it guards against a null result. The button handler later reads otherParticipant.Turns[0] for WaitingForTurn. It relies on that filter having kept only entries where the opponent has at least one turn, so both sites must use the same state. In the sort, WaitingForTurn ranks first, then WaitingForOponents, then Finished. ResultsAcknowledged falls through to whatever follows in the comparer.

Several other sites need the same mapping. ChallengeButton switches on the state to choose its widget and reads ChallengeResult values. ChallengeResultsScreen gates the badge animation and cash reward on the state. PostGame checks submission status and also adopts new scoring and turn-mode names. The comments here still mention OPPONENT_TURN_TAKEN, so they need a look as well. Whether Success carries the same meaning OK did also needs a look in the library. If it doesn't, finding an opponent would stop starting challenges without any visible error.

A test should check several things. A mixed list should sort WaitingForTurn entries before WaitingForOponents, and those before Finished. A WaitingForTurn challenge whose opponent has no turns should be dropped, and one with a turn should be kept. Tapping Finished and ResultsAcknowledged entries should open the complete-results state, and WaitingForOponents should open the in-progress state. A Success status from FindParticipants should go on to read eligible tanks.